When a user edits an existing herd and picks a different breed, the change is not saved. Only the herd name and description are written, so the herd keeps the breed it had when it was created. Saving an edited herd should also store the breed currently chosen in the breed list. The ranch should still stay fixed.

Today the update statement sets only [HERDNAME] and [DESC] for the row matching [SEQUENCE]. The comment above it says the ranch and breed chosen at insert are left alone, which fits editbtn locking the ranch list. As far as I know the breed list is not locked, though, so a user can change the breed, save, and silently lose that choice. I want to add [BREED_SEQ] to the SET clause and keep the ranch out of it, because ranch editing is meant to stay locked. I also need to reword the comment so it stops saying the breed is preserved.

The parameters are positional OleDb "?" marks, so the new breed value has to go between @DESC and @SEQUENCE. Otherwise the WHERE clause would get the wrong value. I'll read the value the same way the insert probably does, from the GridEX behind breedlist.DropDownList using GetValue("SEQUENCE"). One edge case: if no breed row is selected, GetValue may return null and ToString would throw. That needs a look. A test should edit a herd's breed, save, reload, and check that the new breed is stored while the name, description and ranch come back as expected.